Several stage bosses fire their animation events in the wrong clip, at the wrong moment, or never. Kakyoin's emerald shot, Judgement's ignore-list reset, Vanilla Ice's invulnerability window, Sans's warnings and pulls, Giyuu's exit, Bucciarati's jump hits and shake, and Kars's air attack all depend on events firing at a set point in a particular state. Left to name-based placement, some land in the wrong state or at the wrong time, and the Sans pulls can overlap. Each of these bosses should fire its events in the right state, in the right order, so the fights play as intended.

The boss table builds each boss from a `Boss<T>` call plus parts, and a `Clips(...)` part puts named animation events at fixed times in named states. Any `Anim` method the builder has not placed is left to the automatic placement in `Parts.Clips`, which matches a method name to a state and picks an early, middle or late time from the step word. Because that pass skips any method that `HasEvent` already reports, anything placed explicitly keeps its place.

The automatic placement is being reworked so that it only considers states the unit's code actually plays. A method that names no state goes to `Attack` if `Attack` is played. If the code plays nothing at all, every event goes into the default state at time 0. That rework settles most units, but it cannot know intent. Kars's `AnimAttackAirBlink` and `AnimAttackAirMove` belong in `Attack_1`, yet the names begin with `Attack`, so they would probably land in plain `Attack`. Giyuu's `AnimOut` names no state and would be treated as a late step, when it belongs early in `Spell1`. Vanilla Ice's invulnerability methods must bracket the `Attack` clip, on at 0.1 and off at 0.8. Death13's `AnimInit` needs to run as `Idle` begins. For Bucciarati, `AnimClearIgnoreList` has to fire twice in `JumpJump_1` with the shake at 0.6. For Judgement, it has to fire in `MoveAttack`. For Kakyoin, `AnimFire` has to fire in both `Attack` and `JumpAttack`. No single rule based on the name can produce these, so I place them by hand in the table.

Sans is the delicate one. His pulls and warnings share `Spell`, and pulls also run in `MoveAttack`, `JumpJump` and `JumpAttack`. Middle-of-clip placement would likely stack pulls on top of each other. I space them so that each pull ends before the next begins. The sequence is miss-animation off at 0.05, warning left at 0.1, pull left at 0.2, warning bottom at 0.8 and miss-animation on at 0.9, with the other pulls at 0.1 in their own states. I note that intent in a comment. KarsULF reuses the same two air-attack events next to its intro events, so I add them to its existing list rather than a second `Clips` part.

The MariahElecn helper currently adds `AnimFire` to `Attack` at 0.4 itself. Under the new rule, an `AnimFire` whose name matches no played state falls to `Attack`, and "Fire" is neither an early nor a late step, so it gets 0.4 anyway, provided the unit's code plays `Attack`. I drop the manual line so that the builder does not place it by two routes. I still need to confirm that `AIMariahElecn` really plays `Attack`.

One edge case: `HasEvent` works by method name only. A method I place explicitly in one state will never also be placed automatically elsewhere. That is why Kakyoin lists both states, and why I have to list every occurrence rather than rely on the automatic pass for the rest. Also, `Clips` is given state names such as `Idle`, `Attack_1` and `JumpJump_1`. Those have to exist on the built animator, and I should check how `AddEvent` behaves when a name does not exist.

A test should build each of these bosses and check that its animator holds each listed event in the listed state at the listed time. For Sans, it should also check that within each state the pull times are strictly ordered and do not overlap. For MariahElecn, it should check that `AnimFire` still ends up in `Attack` at 0.4 and appears only once.